When the host event data lifetime setting changes, the cleanup of old host events runs in the background. If that cleanup fails, for example because the database call throws, the exception goes unhandled and can bring down the process. It also leaves no useful trace. A failed cleanup should instead be recorded in the service's log and should not crash the application.

OnHostEventDataLifetimeChanged is an async void handler. It computes a cutoff by subtracting the configured number of hours from DateTime.UtcNow and awaits _hostEventRepository.Cleanup with that timestamp. An async void method has no Task for a caller to observe, so any exception from Cleanup, or from the TimeSpan arithmetic if hours is out of range, is rethrown on the synchronization context or thread pool. That probably terminates the process. The handler is likely wired to a pub/sub notification through RedisPubSubRepository, so turning it into an awaitable Task would not help, because the event raiser has nothing that awaits it.

The fix is local. I wrap the whole body in a try/catch on Exception and log the error through a log4net ILog obtained for HostEventCleanupService. The message names the class and method via nameof and includes the exception object. The service has no logger today, so it needs a new field and a using for log4net. The constructor stays unchanged. A test should make Cleanup throw, invoke the handler, and check that nothing escapes and that an error is logged.